The free-gold flow has no UI test for the DZ scenario selection screen's ingot-room and match entries. Nothing checks that joining an ingot room sends the right join message and shows the room mode, or that the match page shows its entry requirement and a placeholder. A regression in either path would go unnoticed, so a test covering both is wanted.

The existing tests drive the game through Device clicks and Game.Shows checks, then read the server traffic with game.Received and Json. The test before this spot checks that a window opens, and a C4 section follows. The DZ branch reached from the free-gold window's red chip has nothing covering it. I'll add one test using the same rooms.json hall setup. It clicks the "intog" scene, waits for a "大师场" item, clicks the first grid item in DZGoldRoomJoinUI, and checks the DZJoinIntogRoom payload. The values roomType 2, difen 10000 and containLai 0 probably come from that fixture, so I should check they match it. It also asserts the room shows "元宝场" in fangjian/moshi.

I'm putting both paths in one test rather than two. WindowsManager.ToHall lets me return and reopen free gold, and it proves the flow still works after leaving a room. For the match path I check that match2 shows "准入：10000元宝". Clicking match1's button should show "敬请期待", which pins the current placeholder and catches the day it changes. Every Game.Shows assertion passes Device.Screen() so a failure shows what was on screen.